Several newbie-guide steps never advance. After the player does the guided action, such as confirming a hero evolve, choosing a hero or equipment, or pressing the skill upgrade Add button, the reply handlers check the current guide step's arrow descriptor against a fixed UI path string. They read the wrong field of that descriptor, so the check fails and the tutorial stalls. The handlers should compare against the field that actually holds the target widget's path. That way each step moves on exactly when its target matches, as the step configuration intends, and the tutorial works again.

Every reply handler here follows the same pattern. It refreshes or opens the relevant frame, then checks whether NewbieGuideManager.CurrentGuide is non-null and whether its mArrowDesc.path equals a literal UI path. If both hold, it calls NextStep. The literals include "Right/Root/1", "Panel/bg/shuxing/Data/AdvButton", "Panel/Grid/ChooseHeroItem(Clone)", "Panel/GridImprint/item0/SoulItem", "Panel/Grid/item0/EquipChooseItem", "ScrollView/Grid/item0/ListItem(Clone)" and "Panel/bg/jineng/cost/Add". The comments say the string must match the step config exactly, so the comparison is only as good as the field it reads.

The cause is that the widget path these literals describe is probably carried in mArrowDesc.instancename, not mArrowDesc.path. So every equality here is false and NextStep is never reached from these handlers. I should confirm against the arrow descriptor's definition and the guide config loader which field holds what. The fix stays correct only if instancename is the hierarchy path that matches these strings.

I could keep reading path and rewrite every step config so path carries the widget path. That moves the problem into data, risks breaking whatever currently reads path for its real purpose, and touches far more than the checks do. I also considered pulling the repeated condition into one helper on the guide manager that takes the expected string. That would be tidier. But the same two-part condition is copied across many handlers and MonoBehaviours, and I want this to be a field correction that is easy to review side by side. So I swap path for instancename in each condition and leave the literals, the NextStep calls and the surrounding refresh logic alone. A helper can come later.

The change has to land everywhere at once, or the tutorial stalls at whichever step was missed. Besides this handler, the same switch is needed in the activity reward handler, ExpandTerrainMonsterItem, EquipItem, AdventureLevelButton, both checks in EquipFrameWrapper (the sorting branch and the Close branch), the fight-button handler, and ArtSynItem. EquipFrameWrapper's sort is driven by the same condition as the advance, so its reordering also depends on reading the right field. After editing I will search the project for remaining mArrowDesc.path comparisons, so that no guide check is left reading the old field.

Edge cases: the string equality tolerates a null instancename, which just compares false, so the simple checks need no extra guard. AdventureLevelButton calls Contains, so its null check must move to instancename too, or it could throw. In the equip reply here there are two consecutive checks, on "Panel/Grid/item0/EquipChooseItem" and then "ScrollView/Grid/item0/ListItem(Clone)". If the first advances to a step whose instancename is the second path, both fire in one reply. That still holds after the switch, and the step config may depend on it. In ExpandTerrainMonsterItem the advance still runs before the level check, which I am not changing here.

A test should pin down, for each handler, that NextStep is called when CurrentGuide's instancename equals the expected literal. It should also check that NextStep is not called when only path matches or when CurrentGuide is null. For the equip reply I would cover the chained case, where a matching first step leads straight into the second, so two advances happen. For AdventureLevelButton I would cover a null instancename without an exception, and a value containing "UI Root/LevelCanvas/" advancing.